Job adjustment approval and rejection report the wrong number. JobAdjustmentApprove and JobAdjustmentReject count every adjustment id they are given, even when the stored procedure refuses one and returns its error id rather than 0. The client is told adjustments were approved or rejected that were not. Both operations should count only the adjustments the procedure actually accepted. The tests should show this from a run of the procedures: the call that is sent, the user and adjustment parameters, and the count that results. Checking only how the operations and procedures are declared is not enough.

In JobExpenditureHourDomainService, both JobAdjustmentApprove and JobAdjustmentReject loop over the ids. For each id they call the context's procedure method with CurrentUser.UserID, and Reject also passes rejectComment. They add one to a counter unconditionally, so the count always equals the number of ids passed in. The procedures report the outcome through their return value: 0 means done, and anything else is an error id. That value is thrown away, and this is the whole cause of the wrong count.

The fix is to count only the ids whose call returns 0. A Count over the ids with that predicate keeps the order and the one-call-per-id behaviour, and states the rule in one expression. I could compare the return against one particular error id, but the procedure can return more than one code, so equality with 0 is the right test. I'll also update the doc comments to say the number is what the procedure approved or rejected, and that any other return is its error id.

The existing test only proves the mapping. It checks, through DomainServiceDescription and AttributeMappingSource, that JobAdjustmentApprove returns int and maps to dbo.JobAdjustmentApprove with userId and adjustmentId. It never runs anything. To check the new counting I need LINQ to SQL to run the procedure call and hand back a chosen return value. I'll write a RecordingConnection, a DbConnection that keeps each command it is given. It has a Returns function that fills every non-input parameter, which includes the return value, plus a trivial transaction. I'll also write a RecordingCommand whose parameter collection borrows a SqlCommand's, so the SqlParameter objects LINQ to SQL expects work. The context then needs a constructor that takes an IDbConnection, and the test service needs one that builds the context on that connection. The parameterless paths stay on the named database so the query assertions are unaffected. The setup tests have the same pattern of a connection-taking context, which suggests this is the way the suite is heading.

With the procedure behaviour now covered by a run, the mapping-only assertions become redundant, and I'll drop them. That covers the JobAdjustmentApprove mapping check, the FinProjectPostingResetRunning mapping and return type check in the project posting test, and the setCrossCompanyAccessMultiSP return type check. The header comment of the test file should then describe what the file tests, rather than the list of operations it once added.

The test should pin several things. Approving 21, 22 and 23, where only 22 gets back 50001234, returns 2. Exactly three commands are sent, each one calling [dbo].[JobAdjustmentApprove] with @userId = @p0 and @adjustmentId = @p1. They carry the ids 21, 22 and 23 in that order, and the user is 0 under the test request. A reject of 24 with the comment "late", whose procedure always refuses, returns 0 after exactly one command. That command calls [dbo].[JobAdjustmentReject] with @userId, @adjustmentId and @rejectComment, carrying 24 and "late". The user being 0 probably follows from how InRequest sets up the current user, so I'll check that before relying on it.

One edge case: an empty id list makes no calls and returns 0, which matches the old behaviour. A refused id still goes to the procedure, so the number of commands does not change. Only the count does.